In MissionManager, the code that reads a remote object's view state declares its locals with the framework type names Int64 and Boolean. The rest of the codebase is being moved to C# keyword aliases such as long, bool and string. This spot should match that style so the code reads consistently, with no change in behaviour.

When the remote object is not local, this block pulls distance, time and cargo from remoteObject.MyView via GetInteger and a done flag via GetFlag(0). The locals are typed Int64 and Boolean. Those are the same types as long and bool, so nothing here is broken. It is only out of step with the keyword-alias style being adopted elsewhere, for example the UIFont constructor's string parameter. I am renaming the declarations to long and bool and nothing more. Going through var instead would hide the width of what GetInteger returns, and the (int)cargo cast and time * 0.001f depend on that width.

Because the aliases compile to identical types, the cast into ShipManager.Instance.cargo.currentCargo and the missionTime scaling behave exactly as before. The real follow-up is a sweep for other Int64, Boolean or String uses, which probably still needs a look. If the file no longer uses anything else from the System namespace, its using directive may become unused. No new test is needed beyond confirming that the project still builds and existing mission sync behaves the same.